The goat-taming test checks only that the pet inventory opens. It should also confirm that the tamed goat appears in its slot marked as equipped, and that typing Back closes the inventory. Without those checks, the slot's worn state and the way out could break unnoticed.

Right now the test walks the rocky-mountain flow: the goat is tamed and kept selected, the pet shows on the next visit, and typed lines reach the pet bag. It stops at asserting that LND_PetInventory.I's private _isOpen is true. That proves the inventory opens but says nothing about what it shows. The point of the scenario is that the goat stays selected, so the inventory should show it as worn. It also never leaves the inventory.

I'll index slots by (int)PetName.Goat and read that slot's _equipMarkObject through the same reflective Get helper, asserting the GameObject is activeSelf. Then I type "Back", let three frames pass as the earlier steps do, and assert _isOpen is false. The test comment should mention the worn slot and Back. I'm assuming Back is a typed line the inventory accepts, which needs a look.